The sensor screen needs to show the loaded inspection's own state: its name, whether it is locked, the outcome of the last run, the frame number, the passed, failed and missed-trigger totals, whether the camera is auto-exposing, and the calibration that results are reported in. Today the inspection model only holds an ordered list of tools. Each of these readings has to be dug out of the sensor's raw values by text ID, and the screen is not told when the tool list or auto-exposure changes. The inspection itself should expose these readings and report changes so the screen can bind to it directly.

At the moment `Inspection` is only a wrapper around a `List<Tool>`, exposed through `Tools`. It says nothing about the inspection itself. The sensor does send inspection-level values whose text IDs sit under "Sensor.Inspection.": Inputs.Name, Inputs.Locked, Results.Status, Results.FrameNumber, Results.AutoExposing, Results.Calibration, and the History totals. Nothing gathers them. A plain `List` also raises no notification when tools are added or removed, so a bound view of the tool list goes stale.

I'll give the inspection its own slice of the sensor's values. A method takes the full set of sensor values and keeps the ones whose text ID starts with "Sensor.Inspection.". A lookup by exact text ID then serves the typed accessors. I'll keep the text IDs as public constants so the screen and other code can refer to them without repeating strings. The accessors return the typed value objects themselves where the screen binds to the live value: `EnumerationValue` for status, `Uint32Value` for the frame number, `Integer32Value` for the totals. Where a plain answer is enough, they reduce it: a string for the name, bools for locked and auto-exposing. The other approach the code suggests is to leave this to whoever parses the dictionary and have them hand over loose values. I prefer the model owning its values, because the screen, the status display and the calibration consumer all want the same readings.

Every accessor has to cope with the sensor not sending a value, or sending it as a different type. Each one uses an `as` cast, and those that reduce the value add a null check. The name falls back to an empty string, and the bools fall back to false. The value-object accessors simply return null, so binders must tolerate that. For calibration, I'll build a default `TransformSettings`. I read the byte array into it only when the byte array is present and its count equals `RequiredStreamSizeBytes`. Anything else yields uncalibrated pixels instead of a half-read stream. I'll also add `StatusValue` as another name for the inspection status, probably for bindings that expect that name.

For change notification, `Inspection` becomes `INotifyPropertyChanged`. The underlying value objects already notify on their own, so the only derived property that needs relaying is `IsAutoExposing`. When the values are taken in, I'll subscribe to the auto-exposing `BooleanValue` and fire `IsAutoExposing` when it changes. `Tools` becomes an `ObservableCollection<Tool>`, so adding and removing tools reaches the view.

Other code has to follow. Whoever builds the inspection, probably the dictionary parser, must pass the sensor's values in after parsing so that `parser.Inspection` answers these questions. That still needs a look. Changing `Tools` from `List<Tool>` to `ObservableCollection<Tool>` changes the public type. Every caller that uses List-only members, or stores the result as a `List`, has to be found and adjusted. The new `using` lines pull in the model's Common and Values namespaces, plus IO for reading the calibration stream.

A test should parse a small dictionary that carries a name, an enumeration status and a history total. It should assert that the inspection reports the name, the status's enumeration text ID and the total's integer value. Missing values should give the defaults rather than throw. A calibration block of the wrong size should give an uncalibrated `TransformSettings`. Changing the auto-exposing value should raise `IsAutoExposing`.